When the enter-online-competition menu opens, its buttons come out laid out wrongly for the buy-in passed in. The layout depends on what is visible, so the buy-in should be applied when the menu is actually showing. Players should see the buttons arranged correctly every time the menu opens.

Today ShowEnterOnlineCompetitionMenu assigns enterOnlineCompetitionMenu.BuyIn first and only then calls ShowMenu. The BuyIn setter probably arranges the buttons based on which elements are currently shown. If the menu is still hidden, or ShowMenu resets visibility as it activates the menu, that layout work runs against the wrong state or is overwritten. I'll swap the order so ShowMenu opens the menu first and BuyIn is set afterward. I'll also add a short summary comment so nobody moves the call back.

Another fix would be making the setter defer its layout until the menu becomes active. Reordering the call is smaller and keeps the setter unchanged. I still need to check whether other callers set BuyIn on a hidden menu. A test should open the menu with different buy-in values, including a repeated open, and assert that the button layout matches each buy-in.